When Util.AddWaterMark2Pdf is called with both a watermark text and an image, the output should carry both watermarks, not just one of them. Today no test covers that combination, so a regression where one of the two silently goes missing would go unnoticed.

The existing tests call AddWaterMark2Pdf with either a text watermark or an image watermark. The image case renders the first page and checks that the corner where the image sits is bluish and that the opposite corner stays near white. Nothing exercises the call that passes both "机密" and an image at once. A likely mistake in such code is that the text and image paths are treated as alternatives, so one of them replaces the other. I am not assuming how the implementation branches. I want a test that pins down the combined result.

The new case writes both.pdf with text, font settings, the same img, and the offsets "60" and "120". It then expects Artifacts to report 2, one entry per watermark. It also renders page 1 and checks the pixel at Width-50, row 25, reusing the B>200, R<60 colour test from the image-only case so the image is known to be actually drawn. Counting artifacts is a cheap way to confirm the text watermark is there too, since sampling pixels for black text would be fragile.